Several popup tests finish a popup's closing animation by firing a global signal such as `RateUsAnimationOutFinished`, or by using whichever `LevelUIAnimEvents` the scene returns first. They do not drive the animation event on the popup under test. Other popups in the scene can pick up these events, and the tests do not exercise the real path from the popup's animator. The tests should drive each popup's own animation-out event. Where it matters, they should also check that the popup really goes away, for example that the settings popup closes after purchases are restored.

In the rate-us tests, the closing animation is finished by dispatching `RateUsAnimationOutFinished` straight from the context. That skips the component the animator would actually call, so a broken wiring between the popup and its events would go unnoticed. Other test files have a related problem: they use `Object.FindObjectOfType<LevelUIAnimEvents>()`. Once more than one popup carries that component, this may return the wrong instance.

I'll take the events component from the popup under test. For rate-us, that means `rateUs.GetComponent<MapUIAnimEvents>().AnimEventRateUsAnimationOutFinished()`, and revive, booster and the end screen get the same treatment with `LevelUIAnimEvents`. I could keep dispatching the signal, but that is exactly the shortcut that hides the problem. This probably assumes the event components sit on the popup objects themselves, which I still need to confirm in the prefabs.

The restore-purchases test should go further than asserting the restoring popup is gone. I'll keep a reference to the settings popup and call `OnClickHandlerClose`. Then I'll fire `AnimEventSettingsPopupAnimationOutFinished` on its `MapUIAnimEvents` and assert that `Popup<ModalPopupSettings>()` returns null. That shows the popup really closes after the restore flow.

The social test gets the same close-out using the prompt's `AnimEventPromptPopupAnimationOutFinished`, then asserts that its `AppModalView.Handle` is null. The existing assertions about later rate-us scheduling stay as they are. They should keep passing only if the per-popup event reaches the same handler the signal used to trigger.